In the team screen, cancelling dismiss mode clears the selection, but the running price is not reset. The next selection's price then starts from the old total. Also, the dispatch price label can show an old amount when it reappears instead of starting at zero. Both should start from zero.

The cancel handler that is registered while dismiss mode is active sets 解雇状态 to false, clears selectList and hides each member's "解雇" marker. Its comment says it also resets the price text, but it never touches the 价格 field. The stale total probably carries into the next selection, because the price appears to be added up as members are picked. So I will set 价格 to 0 in that handler, next to selectList.Clear(), and adjust the comment to say both the price and its text are reset.

Separately, the code path that hides 取消按钮, shows 派遣按钮 and turns on its "派遣价格" child leaves that label's text as it was. I will set the label to "x0" at the point where it is shown, so the visible number matches the cleared state. I still need to check whether 价格 is shared with the dispatch flow; if it is, that path probably needs the field reset as well.

A test should select members in dismiss mode, cancel, then select one member again and check that the price reflects only that member. It should also return to the normal state and check that "派遣价格" reads "x0".